The queryX overrides and the copyFrom director callbacks in the DGN wrapper classes cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject. Each class writes the cast its own way: a C-style cast, an `as` cast, or extra parentheses. The casts add noise and make the many near-identical wrappers harder to compare. They may also trigger redundant-cast warnings. I want these call sites to use the helper's result directly, in one consistent form. Behaviour must not change: the same wrapper objects, the same non-owning semantics, and the same handling of pending exceptions.

In OdDgDefaultTextStyleXAttribute, queryX picks its native entry point with SwigDerivedClassHasMethod. When a derived class overrides queryX it uses the explicit queryXSwigExplicit… call, which keeps the native call from looping back through the director. Otherwise it uses the plain queryX. It passes the resulting pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, then casts the result to OdRxObject. SwigDirectorMethodcopyFrom wraps the borrowed native pointer the same way before calling copyFrom. The cast is the only thing I need to drop.

Dropping the cast only compiles if the helper's declared return type is assignable to OdRxObject. I still need to confirm that before I apply this in every class. The sibling wrappers use `as OdRxObject` in some places. An `as` cast gives null on a type mismatch where a direct cast throws. If the helper already returns OdRxObject, neither form does anything, so going without a cast loses nothing, and a null result still passes through unchanged. I keep everything else as it is: the explicit-versus-plain dispatch, the false ownership flag, and the SWIGPendingException check before returning. In OdDgMeshGeometryCacheAction I also want to drop the (int) on getType(), which depends on getType already returning int. The same cleanup applies to the other wrappers that share this pattern.

A test should pin down three things. queryX returns an OdRxObject, or null, the same as before, through both the overridden and the non-overridden dispatch paths. A director-driven copyFrom still receives a usable wrapper. Disposing either wrapper leaves the native object alive.